After the recent merge of main, the library detail view no longer builds: the call that queues the backdrop image load no longer matches the image-loading helper. The backdrop should load as it did before, with no fallback element, and the app should build cleanly again.

The detail refresh queues two image loads through QueueLibraryDetailImageLoad. The poster call passes five arguments, ending with LibraryDetailPosterFallback. The backdrop call passes only four: the image, BackdropLocalPath, 1280 and path. The backdrop has no fallback element, so it probably relied on the fallback parameter being optional. After the merge that parameter probably has no default, and the four-argument call fails to compile. I could put the default back on the helper. Instead I'll pass null explicitly, which makes it clear at the call site that the backdrop has no fallback, and I leave the helper's signature alone. I still need to check that the helper handles a null fallback without dereferencing it.

This is part of the same build repair after the merge. Elsewhere that means clearing leftover conflict markers around RenderFilteredLibraryItems and PersistSession. It also means following renamed members: dimensions.Width and Height in place of CardWidth and PosterHeight, and the owner argument name on GetLibraryCardTitle. A test should check two things. First, the backdrop still loads when BackdropLocalPath is set. Second, a missing backdrop leaves the detail view working without touching any fallback element.